The UI setup code has collected small oddities that make it harder to read and maintain. It imports LitJson only through an alias. It reads the flower ID through a field with a trailing underscore. It builds a curve from a magic integer cast. It keeps a redundant copy of a tween reference for closures. It stores a tween group that nothing ever uses. I want these tidied so the code reads plainly. Nothing visible should change: same animations, same flower labels, same login callback. The same cleanup is happening in neighbouring classes, so the naming should stay consistent across them.

Right now the ManaUI file aliases LitJson.JsonData as JsonDataType, and LoginCallback takes that alias. The flower details panel builds its label key as "Flower" plus info.ID_. The countdown stream scale declares a local curveID of 1 and passes it as (Curve)curveID. The F_Manage fade copies tweenRoot into tween0, and the forward and backward start handlers set tween0.Duration. The J_Info canvas-group tween is assigned to a tweenGroup local that is never read. None of these is a bug. They are noise that hides what the code actually does.

For the JSON type, a plain using LitJson with JsonData in the signature is clearer than a private alias. Callers passing LitJson.JsonData are unaffected, because the alias named that exact type. Other LitJson names now come into scope, so it probably deserves a quick compile check for clashes, though I expect none.

The ID_ rename belongs to FlowerInfo, which is being renamed to ID in the garden class along with all its uses there. ManaUI has to follow or it stops compiling. The label key string does not change, so lookups like "Flower3" in the FlowerName table still resolve. Any other reference to ID_ in the project still needs a search before I call this done.

The curve cast depends on the enum's ordering. I'm assuming value 1 is EaseOutQuad, and the star tweens right after it already use Curve.EaseOutQuad, which suggests that was the intent. That assumption has to be checked against the Curve declaration. If index 1 is something else, naming EaseOutQuad would quietly change the countdown easing, and that edge case matters more than anything else here. The tween0 copy adds nothing in C#. Lambdas capture the variable, and tweenRoot is never reassigned after creation, so capturing tweenRoot directly behaves the same. The J_Info call is kept only for its side effect of attaching the tween, so dropping the unused local keeps that effect.

Related cleanups go in alongside: Language.GetSpecifiedLang1 becomes GetSpecifiedLang, with its test updated. Some dead code goes from DecryptionUtil, DateUtil and Language.isInEnabled. A test should pin down that the flower detail label resolves the same FlowerName key for a given ID, and that the renamed GetSpecifiedLang still returns "English" in the test setup. Since the other changes are behaviour-neutral, a compile pass plus a quick look at the countdown easing and the F_Manage fade durations of 0.5 forward and 0.25 backward covers them.